Navigating away from the dashboard and back can stop the new dashboard from refreshing when the update check finishes. Also, when fixing stops early, the dashboard can stay stuck on the "fixing" headline with the score and buttons hidden. Both should refresh reliably.

Right now the constructor stores a static s_onUpdatesDone callback that marshals Render and BuildRecent onto the page's dispatcher. The Unloaded handler sets it to null without checking whose it is. When a new DashboardPage is created, it sets its callback before the old page unloads. The old page's unload then wipes the new page's callback, so the finished update check never redraws the visible dashboard. I want each page to clear the field only if it still holds that page's own delegate. I'll capture the delegate in a local and use Interlocked.CompareExchange against it on unload. A plain equality check followed by an assignment would do in most cases, but the compare-and-swap is a single step and reads clearly.

Separately, the finally block after fixing resets _scanning and Gauge.IsScanning but never redraws. An early return skips the follow-up scan, so the headline stays on "fixing" with the score and buttons hidden. Calling Render(animate: true) in that finally block fixes this. On the normal path the rescan probably renders again afterwards, which is harmless.

Tests should check two things. First, unloading an old page after a new one registers must leave the new callback in place. Second, an early exit from fixing must restore the score and buttons.